Under Mono, the SQLiteHelp test checks for test.dll by gluing "test.dll" directly onto the test domain's base directory. That directory has no trailing separator there, so the path is wrong and the check fails. The test should find test.dll in the tests' folder on Mono just as on .NET Framework.

Today the test builds its path as AppDomain.CurrentDomain.BaseDirectory plus "test.dll". On .NET Framework, and in a program's own domain, that base directory always ends with a separator. Under Mono, xunit's test domain names its base folder without one. So the string it checks has the folder name run straight into "test.dll", and that file doesn't exist. SQLiteHelp probably builds its path to test.dll the same way, which would put the database beside the folder instead of inside it. Fixing the assertion alone won't do; the base directory itself needs the separator before SQLiteHelp is created.

So the test should read its folder from the shared TestHost.Dir, and read it first. TestHost restores the missing "/" on the domain setup's ApplicationBase when it is absent and returns the corrected BaseDirectory. Touching it before CreateSQLiteHelp makes sure the fix is in place before the helper works out its path. The new CWBBTJ tests use the same Dir. The test should then confirm that test.dll exists at that corrected path.